The dictionary import code has several small readability problems that mislead anyone reading it. In the required-column check, the email and fax flags are set from each other's columns. There is also a stray double semicolon, a redundant "!= false" comparison, and a throwaway temporary when splitting the header line. Please tidy these up so the code says what it means, without changing which rows are accepted.

DictionaryInputCheck walks hsTrans and sets three flags: full name when a mapped value is 0, and two more for values 4 and 6. As I read the column mapping, value 4 is the fax column and 6 is the email column. The code has these the wrong way round: it sets bHaveEmail for 4 and bHaveFax for 6. The result does not depend on this, because the final test requires all three flags. That test is also oddly written, with "bHaveEmail != false" standing in for plain bHaveEmail. I am swapping the assignments so each flag matches its column and simplifying the condition to a plain conjunction. Because the condition stays an AND of the same three booleans, accepted and rejected rows are identical. I am also dropping the double semicolon after bHaveFullName.

In the header-reading code, the strline temporary exists only to be split. I am chaining ReadLine, Trim and Split straight into strLine. A null first line still fails the same way as before; I am not touching that. A test should check that DictionaryInputCheck gives the same result as before for rows missing the name, fax or email column and for a complete row, and that header parsing still yields the same fields.